Host code that subscribes to events on the queue path dialog (AutoSizeChanged, AutoValidateChanged, HelpButtonClicked, MaximizedBoundsChanged, MaximumSizeChanged, MarginChanged, MinimumSizeChanged, TabIndexChanged, TabStopChanged, Activated, Closing) cannot unsubscribe. Calling the remove method leaves the handler attached, so it keeps firing, and the dialog and host stay tied together. The other designer dialog and form wrappers have the same problem. Removing a handler should detach exactly what adding it attached. Sender pass-through, Cancel propagation and the null-handler no-op must behave as they do now.

Each add method on this wrapper checks that Event is non-null and then subscribes a fresh lambda on _QueuePathDialog. The lambda forwards the dialog's sender and casts the args, to EventArgs or to ComponentModel.CancelEventArgs. The matching remove method builds another lambda with the same body and unsubscribes it. Each lambda captures Event in a new closure, so the two delegates are never equal. The `-=` finds nothing to remove and quietly does nothing. That is why unsubscribing has no effect today.

The fix is to remember the exact delegate handed to the dialog on add, and give that same instance back on remove. I plan to route both sides through one shared registry, ClrEventCallbacks.Instance. KeepHandler stores the wrapper lambda and returns it for `+=`. TakeHandler looks up and returns the stored one for `-=`. The lookup key is the event name, the dialog instance and the host's Event delegate. The dialog is part of the key so that two open dialogs do not share registrations. The event name is part of it because one host handler may be attached to several events.

I could give each wrapper class its own field or dictionary per event. But the same pattern appears across many wrapper classes: the regex editor dialog, the service installer dialog and the form wrapper. A single generic helper, typed by the delegate (System.EventHandler or System.ComponentModel.CancelEventHandler), lets every call site change mechanically. Each keeps its existing lambda as the fallback argument. A cached method-group delegate will not work, because the wrapper has to capture Event.

Edge cases come next. The comment on AutoSizeChanged says adding the same handler twice makes it run twice per event. So the registry must hold more than one entry per key, and a single remove should take off only one of them. Removing a handler that was never added must stay harmless. TakeHandler probably returns the passed-in fresh lambda in that case, which makes the `-=` a no-op as before. The key relies on the host's Event delegates comparing equal between the add and remove calls. How the host side marshals its handlers still needs a look. The shared instance may be reached from more than one thread, so its store should be locked. Holding strong references to dialogs and host delegates can keep them alive if a host never removes, which is also worth checking.

The existing behaviour has to survive. The null check on Event stays, so nothing is registered for a null handler. The sender is still passed through unchanged. The same args object still reaches the handler, so a Cancel set in Closing or HelpButtonClicked is the one the dialog reads. All eleven event pairs here change the same way, with the delegate type matching the event. The other wrappers get the identical treatment, and ClrEventCallbacks has to exist with generic KeepHandler and TakeHandler that accept these arguments.

Tests should pin down several cases. Adding then removing a handler means raising the event no longer calls it. Adding twice and removing once leaves exactly one call per event. Removing without a prior add throws nothing and leaves other handlers intact. Registrations on two dialog instances, or on two events with the same handler, are independent. Setting Cancel in a Closing handler still cancels the close.